The random-pick script uses the opaque field names `x` and `y` for the scaled position and the chosen list index. That makes the selection logic hard to follow. Give them descriptive names so the scaling and the lookup in `prendas` read clearly, with no change in behaviour.

Today the script multiplies `count` by `number` into `numero`, divides that by 10f into the float `x`, and truncates it into the int `y`. It prints `y`, and inside the background task it uses `y` to read `prendas[y].ObjectId`. The comment above already calls the truncated value an index, but `x` and `y` read like coordinates. I'm renaming them to `posicion` and `indice`. The arithmetic, the `count > 0` guard before starting `view()`, and the off-thread lookup all stay exactly as they are. That matches how the agenda and expositor retrieval scripts are getting meaningful local names in the same cleanup.

Both fields are private with no attribute, so they are probably not serialized and renaming shouldn't lose any Inspector data. I still need to check that nothing else in the class refers to `x` or `y`. There's no behaviour change to test. A quick check that count 7 with number 9 still prints 6 is enough.